The scripted stage-banner test entity and the end-of-level results entity don't work in this tree. Their update, proxy and render code is written against engine calls this tree doesn't provide, so the scripts project fails to build and neither screen can run. I want both to work here again. The banner should appear only when a stage asks for it and should be able to end the level. The results screen should tally the score, show ranks and records, and run its confirm, badge, win and overwrite menus. Other scripts need the same treatment.

In ScriptedTest, the Proxy lambda returns a node's levelID, and a schedule built on the first Update hands it to Scene.s.Add. The results builder's Update and Render lean on calls such as Engine.math.Damp and draw through cutscene_draw. None of that matches this tree's engine, so these bodies can't compile. The comment on initshit also describes the scheduling behaviour rather than anything this tree does.

The working logic already lives in the shared scripts file, as private nested state classes with unclear short names: cz for the banner and db for the results. They come from what were Intro_RegularBar0 and End_0. cz's draw method returns early while se is null, and when initshit is set it hides the level and score text and zeroes the alphas. It no longer calls se.Start(). So I won't rewrite the lambdas inline. I'll fence the incompatible bodies behind an OTHER_ENGINE_API symbol so they stay readable but aren't built. Then I'll build a state object from the locals the setup code already declares and point Proxy, Update and Render (or Update and Render for results) at its methods. This avoids two copies of the same banner and results logic. The same pattern is needed in the other script files (the text, demo-end and cylinder-background entities), along with the GraphicEntity argument that becomes layer. The scripts constructor also loads the menu art those closures draw.

The state objects copy the locals by value at construction. After that the locals stop mattering, which is fine only because the fenced lambdas no longer touch them. I should check that nothing later in either builder writes to a local and expects the entity to see it. The warning strips need their shader, Global.AngRipple, before the banner is wired up, since the state object only draws them. I'll update the initshit comment: it is now set when Proxy(0) requests a banner, and the banner's first draw clears it after hiding the texts.

A test should build the project without OTHER_ENGINE_API defined. It should then confirm three things for the banner. Rendering the banner before any Proxy(0) draws nothing. After Proxy(0), the first draw leaves the level and score text alpha at zero and clears initshit. Proxy(1) ends the level. For results, it should check that tally counts down from 60, reaches 0 once, and is pushed to -1 when results are committed. It should also check that the confirm and overwrite menus respond on update.